The report storage service code that opens subreports and saves layouts is hard to read. A parsed report is held in a variable called `reportStorage`, which sounds like the storage service rather than a report. The storage callback parameter is called `Func`, lambda parameters are `x` and `y`, and one intermediate array exists only to be passed on. I want this part of the service cleaned up so a reader can tell what each value is. Observable behaviour must not change: same responses, same faults, same storage calls, same ordering of validation.

Four methods are involved. The subreport-opening code checks the URL with `ReportStorageService.IsValidUrl`, loads the bytes into a `MemoryStream`, and builds an `XtraReport` with `XtraReport.FromStream`. It then produces the layout JSON (filling `bindingIds`), gets the data sources and the ref info, and returns an `OpenSubreportResponse`. The private `setData` helper turns layout JSON into XML bytes, loads a report from them, and hands the report and URL to a callback while the stream is still open. `SetData` and `SetNewData` both go through that helper.

Nothing here is broken. The problem is naming. The loaded report is called `reportStorage` in two places, which suggests it is the storage service, and the file already has `ReportStorageService` and `ReportStorageWebService`, so that is confusing. The callback parameter is named `Func`, the same as its own type, so the name says nothing about its job. The lambdas in `SetData` and `SetNewData` use `x` and `y`. The opening method also stores the generator output in a local named `generate` and uses it only once, as the argument to `ContractConverter.ConvertToContracts`.

My plan is limited to renaming and small simplifications:
- `reportStorage` becomes `report` in both places.
- `Func` becomes `storeReport`, which matches the doc comment's "storage action".
- The `SetData` lambda parameters become `report` and `url`.
- The `generate` call is inlined into the `ConvertToContracts` call.
- In `SetNewData`, the lambda only forwards to `ReportStorageWebService.SetNewData`, so I can pass the method group directly.

For that last step to compile, `SetNewData` must resolve to a method that takes an `XtraReport` and a string and returns a string. The current lambda returns its result from that exact call, so that signature probably exists. If there are overloads, I still need to check that conversion to `Func<XtraReport, string, string>` picks the same one.

I am deliberately not restructuring anything further. I will not merge the duplicated registration checks or move URL validation out of the callback. The comment in `SetData` says validation runs after parsing so that malformed JSON fails before the URL is checked, and reordering would change which fault a caller sees. For the same reason I leave the validation condition exactly as it is. It checks the captured `reportUrl`, while the write uses the callback's `url`. Both are the same value, because `setData` passes `reportUrl` through unchanged, so this does not change behaviour. The `bindingIds` comment requires the same dictionary to go to both data source calls. That still holds, because I only rename the report argument. `functionValues` is still created fresh for each call.

Since no other file needs to change, I also have to confirm that nothing outside this class depends on the renamed identifiers. The method is private and the renamed values are parameters and locals, so probably nothing does. The public signatures of `SetData` and `SetNewData` stay the same.

Tests should fix the behaviour that must survive. Opening a valid URL should return the same layout, data sources and ref info as before, built from one shared `bindingIds`. An invalid URL should raise the "Invalid URL" fault. In `SetData`, a URL that fails either `IsValidUrl` or `CanSetData` should fault without writing, and malformed JSON should fail before the URL is checked. `SetNewData` should return exactly what the storage web service returns, and both save methods should still fault with "ReportStorageWebService is not registered" when it is not registered.